On high-DPI displays the viewer window does not reopen where it was left. Its saved position is stored in a different scale from its saved size, so on scaled screens it comes back offset. The stored left and top should use the same DPI-normalized scale as the saved size.

In the move handler, after `_previousPosition` is updated, `ViewerLeftPosition` and `ViewerTopPosition` are written from `_mainWindow.Left` and `Top` as raw values. The task says that the saved size is divided by `WindowBase.DPIScale`, so position and size end up in two different scales. That mismatch probably explains why restore is wrong when DPIScale is not 1. I also need to check the code that reads these values at startup. If it multiplies by DPIScale, as it likely does for size, then an undivided position gets scaled twice.

The fix is to divide both coordinates by `WindowBase.DPIScale` when saving them. I prefer this to changing the reader, because the size path already follows that convention. The same raw write happens where leaving full-screen stores the restore position, so it needs the same division. With DPIScale at 1 nothing changes. A test should move the window at a DPIScale of 1.5, reopen it, and check that it lands in the same place.